The profile-screen test seeds the best large-mouth and small-mouth bass weights as small kilogram figures and expects the screen to print them as kilograms with a "kg" unit, in both Japanese and English. A landed fish's weight is recorded in grams, so the test checks a case the game never produces and does not match what the profile screen shows for real saved data. The test should seed realistic gram weights, as a landing would store them, and check the weight text and unit labels the profile actually displays for those values, in both languages.

The test in OptionsAndProfileTests fills PlayerData, calls Game.setMaxWeight(0, 2.75f) and Game.setMaxWeight(1, 1.5f), opens the profile, and asserts that m_LargeBassMaxWeightText reads "2.75", m_SmallBassMaxWeightText reads "1.50", and the LMBUnit label reads "kg". After switching language with LanguageManager.Instance.ChangeLanguage() it asserts that SMBUnit still reads "kg". Those numbers are kilogram-sized, but the value setMaxWeight keeps is probably the raw gram weight a landing records. So the seeded data does not look like anything real play leaves behind, and the assertions pin a display path that saved data may never reach.

I only want to change the test's inputs and expectations, not the profile code. I'll seed grams: 4120f for the large-mouth slot and 1500f for the small-mouth slot, with a short comment saying these are grams as a landing keeps them. The display code probably prints the stored value with two decimals and labels it "g" on this device. That gives "4120.00" and "1500.00", and "g" for both LMBUnit and SMBUnit. I could instead convert grams to kilograms inside the test before seeding, which would keep the old kg assertions. But that hides the real storage unit, and the test would then cover a state that play cannot produce.

Edge cases I should keep in mind. The large-mouth value has a non-zero remainder after dividing by 1000, so if the screen ever switched to kilograms or rounded the number, the assertion would catch it. The English pass still has to show no pounds on this device, so the comment above that block should say the weight stays in g rather than kg. The rank, level, EXP, monster-size, mission, star and trophy assertions do not depend on the weight unit and stay as they are. The ad-skip behaviour on the second close is also untouched.

The test should pin three things: the exact formatted weight strings for both bass types, the "g" unit label in Japanese, and that the label stays "g" after the language change. I still need to confirm in the profile code that the two-decimal format and the "g" unit are what it emits for values of this size.